There is no way to run a job register from the reports viewer. Users need to list the job order process documents for a chosen period, filtered by product and location the same way the production and consumption registers are. It should appear as "Job Register" under its own menu, opened by its own viewer entry, using the date range and product and location pickers users already know.

The miscellaneous registers service loads its GUI definitions in Initialize from a fixed list of XML names, then routes each report type twice. One switch builds the selection controls; ProductionConsumptionDateWise and the product-wise consumption types share the "ProductionProduct" layout with productChk and locChk wired to ProductSelection and LocationSelection. A second switch picks the Crystal parameter setter. OrderProcessRegister has no case in either switch, and the menu XML for it is never registered, so nothing can reach it. The new viewer service passes "OrderProcessRegisterMenu" to MiscellaneousRegisterBtnHandler, so that name has to go into the Initialize list and the resource XML has to exist.

Designing a new selection screen is not worth it, because the job register needs exactly the product, location and From/Upto controls. I'll add OrderProcessRegister as another fall-through case on the ProductionProduct block. For parameters, a small OrderProcessRegisterParam sets ItemCondition on IT.iItemCode and a first-id-is-null LocationCondition on LO.iLocationID. Date2 is the Upto date plus one day, so the whole last day is included. The report factory and the "orderProcessRegister" menu handler also need entries. A test should pick a few products and then check three things: the report class is OrderProcessRegisterReport, ItemCondition mentions IT.iItemCode, and Date2 is one day past Upto.